In the speed reporting of ImageProcessingCoordinator, the local that holds the mean of the recent per-second rates is called `averageAtomic`. The name says nothing about what the value is, and it sits next to `averageFps`, which makes the two easy to confuse. Give it a clear name that says it is a frames-per-second average over recent samples. The speed text shown to users must not change.

Right now each tick adds a sample, `recentDiff`, to `recentDiffs` and dequeues one once the count goes over 5, so the queue holds at most five samples. Under a lock it then takes their mean, or 0 when the queue is empty, and stores it in `averageAtomic`. That value is used twice: it is multiplied by 60.0 to get `instantFpm`, and it is printed as the first "f/s" figure in `speedText`. "Atomic" is unclear. It could suggest something about thread-safety, but the value is just a plain double read out under the `recentDiffs` lock. Next to `averageFps` it is hard to tell which figure is the windowed one. A name that says "recent" and "fps" fixes that, and it also makes the comment about the per-second rate times sixty match what the code does.

This is a pure rename. The declaration, the assignment inside the lock, the `instantFpm` calculation and the interpolation in `speedText` all have to change together. The type, the empty-queue default of 0, the window size, the locking and the format strings all stay as they are. The local is method-scoped, so nothing outside this method should be affected, and the compiler will catch any use I miss. A test should feed a known set of samples and check that the text passed to `onSpeedUpdated` is the same before and after the rename.